The monster's map boundary is set with hard-coded literals (26 by 36) instead of the shared world-boundary values, so it can drift from the rest of the game if the world size changes. Read the boundary size from the shared constants, and drop the needless temporary in headToPlayerDirection.

In Monster's setup, mapBoundary is a Rect whose width and height are written as the literals 26.0f and 36.0f, with its center at the origin. If the playable world size is changed anywhere else, this rect will silently disagree, and boundary-touch behaviour for monsters will break. The project probably already has a shared constants holder; GlobalConstants.INT_NULL is used elsewhere. So I take the width and height from GlobalConstants.WORLD_BOUNDARY_WIDTH and WORLD_BOUNDARY_HEIGHT. I need to confirm these exist and hold 26 and 36 so behaviour stays the same. The center stays at Vector2.zero.

While here, headToPlayerDirection copies playerTrans.position into a Vector2 local only to pass it straight to TanUtil.headTo2D. I pass the position directly. I need to check that headTo2D accepts it, probably through the implicit Vector3-to-Vector2 conversion. Beast overrides this method and gets the same cleanup. A test should confirm the boundary dimensions match the constants and that the heading result is unchanged.